The stored procedure that lists a book's invoice cancellation requests (WEB_FACTURA_CANCELACION_LISTAR, which GetCancelacionesPendientes and GetCancelaciones rely on) filters and sorts on column names that the insert path never writes. The header table now holds the entity's own columns, such as Tipo, EstatusCancelacion, FechaSolicitud and the document number, so the listing fails or finds nothing. Pending cancellations therefore never get picked up for follow-up. The listing should select on the columns that are actually stored, and its callers should keep receiving rows under the names they already read.

Today the procedure's WHERE clause tests ID_TIPO_CANCELACION, ID_ESTATUS_CANCELACION = 6 and TIEMPO_PENDIENTE_RESPUESTA against DATEADD(minute, -1440, GETDATE()), and it orders by ID_FACTURA_CANCELACION. Insert fills the header table from the entity's properties: Tipo, EstatusCancelacion, FechaSolicitud and Num_Doc. The template built in the BAL now declares one field per entity property, apart from Id and Details. Because of that, the listing points at columns the table probably no longer has. Both branches break: the time-based one and the one that matches UUIDs through @LISTA_UUID, which share a single statement.

I could rename every reader in this class and its callers to the entity names. That touches many places I would still have to track down. Instead I keep the filters, the strict "older than 1440 minutes" cutoff, the status-6 rule controlled by @INCLUIR_NO_ENVIADOS_A_CANCELACION, and the UUID LIKE match exactly as they are, but point them at Tipo, EstatusCancelacion and FechaSolicitud, and order by Num_Doc, FechaSolicitud. The SELECT becomes *, plus aliases that map Num_Doc, Tipo, EstatusCancelacion and FechaSolicitud back to the old names. Rows then carry both the new and the old names, and existing row readers keep working. One risk: if a table still had real columns under the old names, the result would contain duplicate names. I need to check how the table is created. The doc comment also has to say "requested more than a day ago" instead of "pending", and it should explain the aliasing.

The procedure text only takes effect when the CREATE runs. I need to check whether databases that already have the old procedure get it dropped and recreated. A test should insert a request of a given type, with status 6 and a FechaSolicitud older than a day, and assert that it comes back with ID_TIPO_CANCELACION, ID_ESTATUS_CANCELACION, TIEMPO_PENDIENTE_RESPUESTA and ID_FACTURA_CANCELACION populated. A request younger than a day, or one with another status when the flag is 1, must be excluded. A quoted UUID list must return exactly those rows, ordered by document number.